The food-trace page has its own copies of the grid setup and of the toolbar-button error handling. The fish-trace page and the hygiene pages carry near-identical copies. Each page should keep its warning caption, but this logic should live in one place so the pages cannot drift apart.

Right now FoodTracePage has two private helpers. Setup makes a DataGridView fill its area, read-only, with no new rows and single full-row selection, and adds one column per header. Tool wraps UiHelpers.ToolbarButton in a click handler that catches InvalidOperationException, ArgumentException and IOException and shows a warning titled "식품이력추적". FishTracePage has the same bodies with only a different caption, HygieneLogPage repeats Tool, and HygieneEduBinderPage and MeatTraceScanPage repeat the Tool/Run pair.

I will make FishTracePage's Setup internal and add static Tool and Run overloads there. They take the owner control and the caption, so each page keeps its own title and dialog parent. The private Tool, Setup and Run methods in the other pages become one-line forwarders, which leaves their call sites as they are. I chose forwarding over a new shared base class because these pages already derive from UserControl and implement IPageActivated. A test should check that each toolbar click still shows a warning with the right caption and owner. Other exception types must still propagate.